Under Mono on Linux, clicking the full-version link does not open the page in a browser. The same is true for the other web links in the application. The links should open the system's default browser on Linux as they already do on Windows, so users can reach these pages.

Right now frmFullVersion hands the URL straight to Process.Start, picking the German page for "Deutsch" and the English page for every other language. Mono 6.8 does not pass a URL given to Process.Start on to the desktop's opener. On Linux the click therefore fails, and the existing Catch only reports the error. Other forms use the same pattern: registration, homepage, evaluation, info and the reward-points links. A fix made only here would leave those broken, so I want one shared helper in mdlMiscFunct that all of them call.

The helper still tries Process.Start first. When that throws a Win32Exception and the platform is Unix, it starts xdg-open with the link in quotes. Windows behaviour stays the same, and errors other than a Win32Exception on Unix still reach the caller's Catch. Here I only swap the three calls and keep the language branches as they are. A test should check that a Windows link opens unchanged and that, on Linux, a failed start falls back to xdg-open.